Error codes thrown from the repository storage layer are split across several separate types (PredefinedErrorCode, ServerErrorCode, MessageCode, ErrorCodes), and callers often have to cast one into another before throwing. That makes it unclear which type is authoritative, and it is easy to pick the wrong one. The storage code should raise every error through the single ErrorCode type. The numeric codes, and the user or system nature of each error that clients and logs see today, must stay the same: a missing, unowned or locked capture object must still be reported exactly as before.

This file turns several conditions into user exceptions. When the object exists but ownership fails, it throws E_CAPTURE_OBJECT_NOT_OWNED. When the object does not exist, it throws E_CAPTURE_OBJECT_NOT_FOUND. When the project file stream comes back as Stream.Null, it throws E_CAPTURE_OBJECT_IS_LOCKED. When the database check passes but LoadProjectDefinition returns no project, which the comment blames on a wrong version, it throws NOT_FOUND again. Every one of these takes a member of PredefinedErrorCode and casts it to ErrorCode before passing it to ExceptionHandlerWrapper.CreateUserException. The cast is the sign of the problem: ErrorCode is what the wrapper expects, and PredefinedErrorCode is a parallel type holding the same codes.

The codebase is moving every error-code reference onto ErrorCode. Sibling storage files make the same move from ServerErrorCode, MessageCode and ErrorCodes, and one of them needs a new using for DalsaTix.Common.ErrorHandling. I could keep PredefinedErrorCode as a shim or alias, but that leaves two sources of truth, which is exactly what I want to remove. So each reference points at ErrorCode directly. The conditions, their order and the user-versus-system choice stay as they are. The (ErrorCode) cast probably becomes redundant once the operand is already an ErrorCode. I leave it in for now so the edit stays mechanical and matches the sibling files; dropping it can come in a later cleanup.

The main risk is value drift. Each of E_CAPTURE_OBJECT_NOT_OWNED, E_CAPTURE_OBJECT_NOT_FOUND and E_CAPTURE_OBJECT_IS_LOCKED has to exist on ErrorCode with the same underlying number it had on PredefinedErrorCode. Otherwise clients that switch on codes would silently see different errors. I still need to check those definitions, along with the misspelled E_TRANSCONF_DATABASE_ERRPR used elsewhere. I also need to search for any remaining PredefinedErrorCode references before the old type can go.

Tests should pin each branch. An unowned object should produce a user exception carrying the NOT_OWNED code. A missing object should produce NOT_FOUND, and owned-but-missing should also produce NOT_FOUND rather than NOT_OWNED. A Stream.Null project file should produce IS_LOCKED. A null project definition should produce NOT_FOUND. In each case the test should compare the numeric value against the value these cases produced before.